Every time the in-game screenshot used as the menu or shop background is taken, a new texture is created and the previous one is never freed. These textures pile up over a session, and the render texture also outlives the object. Both should be released when no longer needed, so that repeated shop visits do not grow memory.

Right now, when the main camera renders into mainScreenRenderTexture, tempTexture2D is simply reassigned to whatever RTImage(cameraMain) returns. RTImage probably builds a fresh Texture2D each time. That makes the old Texture2D unreachable, but it is a Unity object, so the GC alone does not release its native memory. It lingers until an asset unload happens. My fix is to Destroy the old tempTexture2D right before that reassignment, and in the teardown method that already unsubscribes the cheat GUI events, to Destroy both tempTexture2D and mainScreenRenderTexture. Destroy(null) is harmless, so the first capture and a teardown with nothing captured need no guard. I am destroying rather than reusing one texture through ReadPixels because RTImage owns the allocation and this change stays small.

The render texture should only be destroyed in teardown, since backgroundCamImage keeps showing it. Other callers of RTImage may need the same treatment; that still needs checking. A test should grab the current tempTexture2D, open the shop, step one frame, and check that the old reference now compares equal to null while a new texture exists.